The test helper that opens the customer extract form always resets the process-wide objects and then shows the form itself. A test that plays the README's caller, setting the form's public properties before showing it modally, cannot get that fresh state without the form opening first. The reset needs to be available on its own.

Today OpenForm in TestUtil does two things at once. It builds new gobjCommDB, gobjTenpo, gobjTanto and the other globals, clears gblnOutFlag, gudt項目Data and gcntTextBox, and only then creates a CustomerExtractForm and calls Show with DoEvents. The caller test needs the first half alone. It builds its own clsCommDB, creates the form, sets blnInFlag, objCOMMDB, cnnMate and dtbTable, and then calls ShowDialog. Calling OpenForm would give it a modeless form it can't configure in time. Copying the reset lines into that test would let the two copies drift apart as globals are added.

So I pull the reset body out into a public Reset sub with its own summary, and OpenForm calls Reset before building and showing the form. The existing tests keep their behaviour. The caller test has to call Reset before New CustomerExtractForm, because a previous form's close probably releases these objects.